The string-dictionary persistent cache has no public constructor of its own, so callers cannot build one with a file system, expiration, sliding expiration, capacity, cache directory or identity source. It needs to be constructible with those settings, like the other file caches.

Right now StringDictionaryPersistentFileCache derives from PersistentFileCache9<string, string> and adds only path-management members. It declares no constructor. If the base class has no parameterless constructor, the class probably won't compile. Even if it does, nobody can pass in the file system, expiration and other settings. I'll add a public constructor that takes IFileSystem9?, TimeSpan? expiration, a slidingExpiration flag defaulting to false, an optional capacity, an optional EntryPath cache directory and an optional IdentitySource, and passes them all straight to the base. Because IdentitySource lives in GalrozaOne.IO.FS9.Security, that using has to be added as well.

I'm keeping it as a pure forwarder with no extra logic, so defaults and null handling stay with the base class. RawStringKeyPersistentFileCache9 gets the same kind of pass-through constructor, and other call sites are moving to the renamed parameters such as access and recurse. A test should construct the cache with a custom directory and expiration and check that a value it sets can be read back.